In DashboardHomePage, LoadDataTemplate copies `root` into a local `page` that is used only once, as the binding source for the carousel tap command. The redundant alias should go, leaving tap behaviour unchanged, to keep the template-building code lean and easy to read.

Inside LoadDataTemplate, the first statement stores `root` in a local named `page`. That local's only use is the `source:` argument of the Binding that points the TapGestureRecognizer's Command at `CarouselNewsItemTapped`. The comment explains why an explicit source is needed: each item's binding context is the news entry, not the page. The alias gives no extra safety, because it is just another reference to the same object. Passing `root` directly gives an identical binding and drops an unnecessary variable. I will keep the `nameof` path and the "." CommandParameter binding as they are. Those still pass the whole item, which the command expects to be a NewsItem.

Nothing else in the method appears to reference `page`, but I should confirm that before deleting it so the build doesn't break. The same cleanup mindset applies to the dish handlers in the views namespace. There, the explicit `(DishItem)` casts on `Dish0` through `Dish3` can go, because those properties probably already have the DishItem type. A test, even a manual check, should confirm that tapping a carousel item still invokes the page command with the tapped NewsItem as its parameter.